Two of the start list tests repeat the same long sequence word for word. That sequence opens the start list, fills it with "<<", records the names, leaves with Zurück, reopens the form and checks that the same names come back. The first test covers a player deleted from the name list. The second covers a Vierer event with four pairs. The copies can drift apart, and each new scenario would need a third copy. I want the round trip written once and shared. Each test should then state only what is special about its case, while still checking that the saved start list comes back unchanged.

Both tests go through the same motions. A first Nutzer confirms the preceding dialog through Vor.CommandOK and waits until an FStartliste is open and loaded. It clicks Command3 to fill the list, copies Namen(F) into a local list and closes with Command10. Programm.MnuStartliste triggers all of this. A second Nutzer opens the form again, asserts that Namen(F) equals the saved list and closes it. The only difference between the two is that the Vierer test also calls JederEinmal(F) inside the first callback, while the form is still open.

I want to pull the whole round trip into one private instance function that returns the names captured before saving. It has to be an instance member and not Shared, because it uses Vor, Offen, Geladen and Programm the same way the tests do. The equality check on reopening belongs inside that function. That check is the point of both tests, and each caller would otherwise have to remember to add it. Returning the list lets each test add its own assertions afterwards. The deleted-player test keeps its checks that seven entries are non-empty and that "Spieler A" is absent. It simply gets the list from the function call.

I could have given the function an optional callback to run while the form is open, so that JederEinmal stays where it is. That would add a parameter just for one caller, and the function would then be tied to that test. Instead, the Vierer test checks the returned names directly: there must be eight distinct non-empty entries. I need to be honest about what this loses. JederEinmal works on Belegt(F), which is the form's occupancy, and it asserts that each player appears exactly once. A check on distinct names says that eight different names are present. On its own it would still pass if one of them also turned up a second time. Namen keeps empty slots, so how many slots exist probably limits how many duplicates could fit, but I should look at whether that bound is tight for the Vierer layout. If it is not, I can also assert the count of non-empty entries.

Edge cases stay as they were. The order of Vorher matters, empty slots included, because Assert.Equal compares the full lists. Vorher is filled inside the callback and read only after N.Fertig() returns. The function must keep that order and return only after the second Nutzer has finished. Otherwise the caller's assertions could run against a list that is still empty.

Nothing outside this test class should need to change. JederEinmal stays, since other tests in the class probably still use it, but I will check that it is not left unused. The setup of both tests stays before the call as it is now. For the deleted-player test that is TagMitAcht plus the DELETE on Namelist. For the Vierer test it is writing TeamFile.dat with FilePut.

Afterwards both tests should still pin down the same behaviour. A start list saved with Zurück reopens with identical names in the same order. A player missing from Namelist is not brought back. All eight Vierer players survive the round trip as different names. I will run both tests to confirm that the shared function behaves the same as the two copies it replaces.